The byte-range copy helper in StringUtil2 has a one-letter name, U, and it is called all over the CloudStorage code: stream buffering, GZIP header handling, TLS record processing, frame sending. Readers cannot tell what these calls do without opening the helper. We want the helper to carry a name that says it copies a sub-range of an array, so the call sites read clearly.

In this file StringUtil2.U takes a source array, a start position and a length, and returns a new array holding that slice. Each use relies on that. After the GZIP header is skipped, the remainder of header from pos is taken as the data. When a write comes in, the caller's buffer range is copied before it goes into chunks, so the caller can reuse its buffer. When a read consumes only part of a chunk, the unread tail from remaining is put back at index 0 of chunks. Nothing about the helper's behaviour is wrong. The problem is that the name hides the intent.

I'm only renaming it to Copy and keeping the signature and semantics, so every call site gets the same arguments. The other files that use U have to change in step, or the build breaks. I'm also doing a few neighbouring renames elsewhere, such as D becoming SetPendingError, in the same spirit. The existing tests should pass unchanged. A small test that a partial slice copy returns exactly the requested range, and a separate array, would pin the helper's contract to its new name.